Several public method names are misspelled: "FügeVosatzschichtHinzu" on the model, and "SezteNeueVorsatzschicht", "SezteNeueEinwirkungen" and "SezteNeueAnkerverteilung" on the view models. The typos make the API hard to search and easy to mistype. They should be spelled correctly everywhere, with behaviour unchanged.

On the model, FügeVosatzschichtHinzu takes a Vorsatzschicht by ref, passes it to TAObject.FügeHinzuVorsatzschicht and then raises SendeEigenschaftenGeändertEvent. The name is missing an "r". Its sibling FügeVorsatzschichtDerTragschichtHinzu is already spelled right, and its doc comment names the misspelled method. The view models have the same problem with "Sezte" in place of "Setze" in SezteNeueVorsatzschicht, SezteNeueEinwirkungen and SezteNeueAnkerverteilung. This is a pure rename: no signatures change and no behaviour changes.

I am renaming outright instead of keeping the old names as obsolete forwarders. These are probably only called inside the application, so a forwarder would just keep the typo alive. That means every caller has to change at the same time. The model method is called from SezteNeueVorsatzschicht. The view-model methods are called from the combobox handlers in the Steuerelemente code-behind when SelectedIndex is 0. I also need to fix the doc comment that mentions the old name. A project-wide search for "Vosatz" and "Sezte", including XAML and any reflection or string lookups, still needs a look. A successful build and the existing create-new flows are enough to confirm it.